The COM event provider classes in JalraLor, such as IProblemSolutionsEvents_EventProvider and IDisabledHardConstraintsObjectsEvents_EventProvider, cannot be used through their matching _Event interfaces. Each provider already exposes public add_X and remove_X methods for every event. Callers holding one of these providers still cannot treat it as the corresponding _Event interface or subscribe with ordinary C# event syntax through that interface. Each provider should implement its _Event interface, so that subscribing and unsubscribing through the interface connects and disconnects handlers exactly as the existing methods do today.

Each provider class, IProblemSolutionsEvents_EventProvider for example, is declared as internal sealed partial and implements only System.IDisposable. It holds an ArrayList of event sink helpers, the IConnectionPoint, and the IConnectionPointContainer. An init routine calls FindConnectionPoint and starts a fresh helper list. Public methods such as add_AfterCreateProblemSolution and remove_AfterCreateProblemSolution carry the real subscription work. None of this is reachable through the IProblemSolutionsEvents_Event or IDisabledHardConstraintsObjectsEvents_Event interfaces, because the classes do not declare them. A cast to the interface fails, and code written against the interface cannot be handed a provider.

The cause is that the provider and its interface were never linked. The class already has an add and a remove method for each event, with the right delegate types. All that is missing is the interface in the base list and one event member per interface event.

I will add the _Event interface to each provider's base list. I will then implement every event explicitly, with add and remove accessors that just call the existing add_X and remove_X methods. There are six events for the problem-solutions provider and six for the disabled-hard-constraints provider.

I could have renamed the methods into public events and moved their bodies into the accessors. I am not doing that for two reasons. The public add_X and remove_X methods may have callers elsewhere. Keeping one code path for the connection-point logic also avoids duplicating it. Explicit implementation keeps the class's public surface the same and exposes the events only through the interface.

Edge cases come from the delegation. Whatever add_X and remove_X already do, the interface path now does too. That includes initializing the connection point lazily, tracking helpers in m_aEventSinkHelpers, and presumably tearing things down when the last handler is removed. Any quirk there, such as removing a handler that was never added, carries over unchanged. I still need to check that each interface declares exactly the events I implement, with the same delegate types. Any missing or mismatched member would fail to compile, so the compiler enforces the full set.

The same pattern applies to the sibling providers in other files, including the ChangeResources, AllocateFurtherResources and ChangeUnallocateResources families, whose interfaces carry more events. Those files need the same base-list change and forwarding members. A test should cast a provider, or the object the COM client exposes, to its _Event interface. It should subscribe with +=, raise the event through a test sink, and check that the handler runs. It should then unsubscribe with -= and check that the handler no longer runs. A second check should confirm that a handler added through the interface can be removed through remove_X directly, which shows both paths share the same state.